When a ledger search or an "over" search returns no rows, both grids still show the rows, the total and the percent labels from the previous search. Users then read stale figures as if they were current. Separately, the "Limit" label shows no limit whenever a customer limit is unset but an agent limit exists. An empty result should clear each grid and its figures. An unset customer limit should let the agent limit apply.

In both grid-loading handlers, dgvLedger and dgvOver are only cleared and refilled inside the `GridDetails.Count > 0` branch. The existing comments even state that an empty result leaves everything alone. So a search that matches nothing keeps the earlier rows, txtLedgerTotal or txtOverTotal, and lblTotalPercent and lblPercent on screen. I could add an else branch, but it is simpler to reset the grid and its figures right after deserializing. That means clearing the rows, setting the total to "0" and blanking both percent labels for the ledger. Then the non-empty branch just repopulates. Its own Rows.Clear becomes redundant but harmless. A test should run a non-empty search, then an empty one, and check that the grid has no rows, the total reads "0" and the labels are blank.

For the limit, -1 seems to mean "not set". When AgentAvalBalance is larger than UserAvalBalance and the user value is -1, the code takes the user branch. There it hits the -1 case, so the agent limit is never used. I'm adding `UserAvalBalance != -1` to that condition so an unset customer limit falls through to the agent branch. Tests should cover agent 50,000 with customer 20,000 giving 20,000, agent 10,000 with customer 20,000 giving 10,000, and an agent limit with the customer at -1.